The objet session service has several problems. It does not compile, because a using directive treats the constants class as a namespace. The early return in one delete path checks the photo count when it should check the documents. The "ajouter pièce" credit balance from the backend is never passed on. The transport-status check dereferences a null objet and never rejects non-transport objets. Credits and transport handling need to be correct.

The directive `using PhotoProof.Configs.Consts` cannot work because Consts is a static class, not a namespace, so I'm making it a `using static`. That brings MaxPhotos, BuyURLs and the other members into scope the way the file already uses them. In the delete method near the top, the early return tests `CurrentObjet.PhotosList.Count == 0`, but the method works on the documents, so it should test `DocumentsList`. Otherwise an objet with no photos skips a real document deletion, and an objet with photos but no documents goes on into an empty list. The error message still says "picture", which probably needs a look.

The credits update passes the securiser, expertiser, valoriser and both transport balances but drops `RemaningAjouterPieceCredits`. I'm adding it after the valoriser argument, so the callee's signature has to gain a matching parameter in that position. In `ContainsPhotoTransportStatus`, the guard `CurrentObjet == null && CurrentObjet.Type != 2` dereferences null when there is no objet and is always false otherwise. With `||` it throws for a missing objet and for any non-TRANSPORT type. Tests should check both throw cases, a transport objet with and without a matching photo status, and the delete path when the documents list is empty.